The helper that stores an owned wide-string copy is called `hj`, and the string type it fills is called `std.j`. Neither name says what it does, so anyone reading `Utf8ToWideString` or the struct's doc comment has to look up the bodies to understand them. Both should get descriptive names that make callers and docs self-explanatory, with no change in behavior.

Right now `hj` mallocs `(count + 1) << 1` bytes, copies `count` characters from `p`, zero-terminates the copy, and writes the pointer and `count` into the destination `std.j`. `Utf8ToWideString` converts with `MultiByteToWide` using code page 65001 and `uint.MaxValue` as the length, which treats the input as zero-terminated. It then scans to the terminator, passes the length to `hj`, and frees the temporary buffer. That only works because `hj` copies instead of keeping the pointer, and the comment there says so. The logic is fine. The problem is that the names hide the intent.

I'll rename the function to `AssignWideString` and the struct to `std.wstring`. That matches the struct's doc comment, which already describes an owning wide string. I'll update both signatures, the comment in `Utf8ToWideString` (rewrapping it), and the struct's summary that names the filler. Any other callers of `hj` or uses of `std.j` elsewhere still need a search. Behavior stays identical, so existing conversion tests should pass unchanged. A check that the copy's length and terminator are correct after the source buffer is freed would cover the ownership rule.